When the server sends back an empty collection of model-state errors, the app treats it as a validation failure. It then tries to show a message from an entry that does not exist and probably crashes. The next branch, which handles success, never runs. An empty collection should count as "no errors", so a valid response goes ahead as a success.

In the military-status handling of this profile view model, there are two places that check whether `ModelStateErrors` is non-null and, if so, take `ModelStateErrors.FirstOrDefault().Value.FirstOrDefault()`. If the dictionary is present but empty, `FirstOrDefault` returns a default pair whose `Value` is null. The next `FirstOrDefault` call then throws. Even without that exception, the later `BaseResponseModelStatus == Success` branch would be skipped. Only a non-empty dictionary should count as a validation failure, so I add `&& ModelStateErrors.Any()` to the condition. That keeps the if/else order as it is and lets an empty dictionary fall through to the success check.

I could instead pull the first entry out defensively. But that would still show a null message and block success, so the guard is the better fix. The same pattern shows up across many other view models and a generic deserialize helper, and each of those needs the same guard. A test should deserialize a response that has Success status and an empty `ModelStateErrors`, then assert that it is handled as success with no error shown. A second test should check that a non-empty dictionary still shows its first message.